The cashier and sales report counts knock-off payments, which are probably settlements of earlier balances, as if they were new sales. That inflates the bill count and payment totals for a shift. The report should list only real sales by payment type.

In `LoadReport`, the first query groups `VTrnPym` rows by `pymtypeName`. It counts distinct `trnhdrid` as Bills and sums `trnpymAmt`, filtered by branch, period, an optional machine, and `trnhdrVoidDate IS NULL`. Nothing excludes payment rows tied to a knock-off, so a `trnknkoffid` entry is counted again under its payment type. The fix I plan is one more condition, `trnknkoffid IS NULL`, in that WHERE clause. I am not changing `VTrnPym` itself, because other reports probably read the view and may need those rows. I am also leaving the second query, the voided bill count from `VTrnHdr`, as it is.

A test should run a shift that has an ordinary sale and a knock-off payment. It should then check that the cashier report's totals and bill count include only the sale. Several tests need to open and read that report, so I am moving the popup sequence into a shared `CashierReport` helper that takes a reader callback.